The ID proof comboboxes in this form show nothing or fail to select the stored proof type. They point at columns named "IDPROOFID" and "IDPROOFNAME", but the ID proof table now has other columns. The lists should show each proof's name again and preselect the saved proof.

In both places where a combobox is built for ID proofs, its ValueMember is "IDPROOFID" and its DisplayMember is "IDPROOFNAME". One place binds a copy of ITSDatabase.dt_IDProof. The other binds a copy of dtidp under a fresh BindingContext and then sets SelectedValue to Convert.ToString(index). The table these are bound to probably exposes "id" and "LicenseName" instead. So the display binding falls back to showing the row object, and the SelectedValue lookup against the missing column never matches. The related changes elsewhere rename state combo members to tblState_Id and tblState_Name in the same way, which suggests a schema move rather than a one-off typo.

I'll rename both member pairs in place and update the comment that names the compared column. I won't alias columns in the table, because other forms probably read the new names. I still need to check whether the "id" column is numeric. If it is, the string comparison may fail to match under Mono, the same issue the booking type combo handles with Convert.ChangeType. A test should bind a table with id and LicenseName, check the displayed text, and check that a known index selects the right row.